The formula evaluator gives wrong results or throws on machines whose culture uses a comma as the decimal separator, such as de-DE. With the point as decimal separator, "1.5+1", "(1.5+1)*2", "4^0.5" and "Pow(2,-1)*4" should give 2.5, 5, 2 and 2 whatever the current culture is. At present they depend on the system locale. Intermediate results written back into the expression text also need to stay readable, so that nested calls, parenthesised groups and exponents work the same everywhere. Users run this on localized systems, so the answer must not change with the machine's locale.

The evaluator works by rewriting text. It evaluates function arguments, function calls and parenthesised groups, turns each result back into a string with a bare ToString(), and puts that string into s, func or funString. Then it evaluates the rewritten string again. On the parsing side, the number readers call Convert.ToDouble(s) with no culture, and so does the caret handler for exponents. Under de-DE, 2.5 prints as "2,5". Inside a function's argument list that comma is taken as a separator. In a plain expression the number no longer matches the digit and point checks. The readers also treat "." as a group separator, so "1.5" does not read as 1.5. That is why the results depend on the locale.

Fixing only one side would not be enough. The expression grammar uses "." as the decimal point and "," to split arguments, so I am using the invariant culture for both the reading and the writing. Setting CurrentCulture globally would also work, but it would change state in the host application. That is the reason I pass CultureInfo.InvariantCulture at each conversion. Where the value is a double (ret, and Evaluate(innerExp)), ToString(CultureInfo.InvariantCulture) works directly. The argument value and functionCalller.Call's result are converted with Convert.ToString(value, CultureInfo.InvariantCulture), so their static type does not matter. The three parsing sites get the same culture argument. Other Convert or ToString calls elsewhere in the project probably still need a look.

The test should set CurrentCulture to de-DE and check four cases: a plain decimal sum, a parenthesised group whose decimal result is written back, a fractional exponent going through the caret path, and a function call that returns a decimal (Pow(2,-1) = 0.5) and is then multiplied.